Several local variables are named `temp`, which hides what they hold. Examples are the fallback display name for an untitled profile and the translated control for a quirky HID device. Readers then have to trace each use to learn its meaning. These variables should have descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the profile editor control, two locals are called `temp`. The first holds `Pr0fileEditorForms.Localize.Untitled`, which falls back to the literal "Untitled" when it is null or empty. The second holds the `HidControl` returned by `m_quirkyControls.GetOddControl(hid_args)`. Its `Hid`, `Value` and the control itself are used to rebuild `hid_args` before the PR trace and the rest of the handler. I plan to rename these to `untitled` and `translated`. The nearby comment already says the handler uses the translated pair, so `translated` matches it. The same pattern turns up elsewhere, for example in the view-swapping code, where `temp` holds a focused control and a saved view index. Those deserve `viewControl` and `previousViewIndex` in the same pass.

This is a pure rename. Each variable is local to its block, so I only have to check that the new names don't shadow a field or another local in the same scope. Logic, fallbacks and conditions stay untouched. The existing tests should pass as they are, and no new test is needed beyond confirming that the code builds and behaves the same.